Parts of the ad-reward code in AdManager are hard to read because of sloppy local names and redundant boolean expressions. A helper that checks whether a level is excluded from ads returns a variable called simply "flag". The interstitial counter update calls each per-location dictionary "localObj". The daily reward tally loops over an array of enum values named "locationStr". Two conversions compare booleans to literal true/false. Please tidy these spots so the names say what the values are and the boolean logic reads plainly. Behaviour must not change, because saved reward state and ad counters must stay compatible.

Reading through AdManager, several small spots make the code harder to follow than it needs to be, and none of them change behaviour. When saving, the int for mHasViewedAnyVideoForTheDay is computed with a comparison against true inside a ternary. When loading, the reverse conversion uses a ternary that yields true or false from viewVideoForDay == 1. In both cases the comparison or ternary is redundant. I can drop the "== true" on save and assign the comparison result directly on load. The stored values stay the same: 1 when the flag is set and 0 when it is not. Reading still treats only 1 as true, so any existing prefs decode exactly as before.

In isLevelExistInNoAdLevel, the result variable is named flag. That says nothing about what it holds, so a reader has to trace the loop to learn that it marks whether the level appears in the no-ad list. Renaming it isLevelExist, after the method, makes the early break and the return self-explanatory. The fallback when the config is missing is untouched, and the comparison through Convert.ToInt32 stays as it is.

In updateInterstitialAdConfig, each of three branches declares a dictionary called localObj. Each holds the counter entry for a single location, keyed by "in_" plus the location name. "local" reads like "local variable" rather than "location", which is confusing next to locationStr. I'll call it locationObj in all three branches. The declarations are branch-scoped, so renaming them together keeps the code consistent and clashes with nothing. The keys "count" and "user_in_ad_dis" and the counting rules stay exactly as they are. An existing entry is incremented, and a new one starts at 0, as the existing comment explains. These strings are persisted and read elsewhere, so I must not touch them.

In the reward tally near the end, an array of GameLocations is named locationStr, though it holds enum values, not strings. The name also collides conceptually with the real string locationStr used in the interstitial method. Renaming it locations fixes that. The loop body still builds the "rv_" plus enum-name key from each element, so the lookups into rewardAdsData produce the same keys. The set of five locations and their order are unchanged.

I'm deliberately keeping this to names and redundant expressions. I'm not reformatting the uneven indentation or restructuring the duplicated dictionary-building branches. A larger cleanup would mix behaviour risk into what should be a zero-risk readability change, and the diff would be harder to review. Because every rename is local to a method, no other file should need edits. I should still search the project to confirm nothing reflects on these names, though that seems unlikely for locals.

For verification, a test should pin down the round trip of mHasViewedAnyVideoForTheDay. Saving true must store 1 and saving false must store 0. Loading 1 must give true, and loading 0 or any other integer must give false. isLevelExistInNoAdLevel should still return true only for levels listed in the config and false when the config is absent. The interstitial counter should still start a new location at 0 and increment an existing one. The reward tally should consult the same five "rv_" keys.